Several calls in the print setup panel go to methods with unreadable hash-like names: the command router's slice-format warning lookup and the progress bar's percentage setter. This makes the panel hard to read and maintain. These calls should use descriptive names, and behaviour should not change.

The panel asks the command router for a notice text for the machine's SliceFormatId and shows it when the result is not empty. It also drives progressBar through a method that takes a percentage from MathUtil.ToPercentage, or 0 when it resets after the work is done. Both methods have opaque names like __n0502c28f35d7b616c15d2fc7, so a reader cannot tell what they do without opening their definitions. I'm calling them GetSliceFormatWarning and SetPercent, which match how they are used here.

This is a rename only. The arguments, the empty-string check and the reset to 0 stay as they are. The same progress setter is used in ProgressDialog and CrashReporter, and the router method shares a call site pattern with other router members, so every caller has to switch in the same change or the build breaks. ProgressDialog passes its length through SetPercent, which is worth checking later but is not in scope here. No new test is needed. Compiling, plus a quick check that the progress display and slice warning behave as before, should be enough.